In BufferedTransport, the running count of written bytes is stored in a field called BytesReceived, even though its own comment says "total bytes sent". The name is the opposite of what the field tracks, which misleads anyone reading or extending the transport. The field should carry a name that matches its meaning.

BufferedTransport keeps a protected int, BytesReceived, commented as "total bytes sent". The write path increments it with a checked addition of the requested count, not the bytes loaded from the file, so it throws OverflowException rather than wrapping past int.MaxValue. Nothing about it counts incoming data, so the name is simply wrong. The fix is a plain rename to BytesSent. I am not changing the comment, because it already reads correctly. I am also leaving alone the checked arithmetic and the choice to count the requested count instead of the loaded bytes.

The field is protected, but the class is sealed, so no subclass can depend on the old name. Other references inside the project still need a look and must be updated together. The same kind of naming cleanup is happening in SemanticVersion, where m_iSpecial becomes m_iPatch and GetPrerelease becomes GetBuild. Behaviour stays identical. A test should check that the count still grows by exactly the requested count per write, including when there is no input path, and that OverflowException still fires near int.MaxValue.